FilterAllowedTagTypes throws KeyNotFoundException when the model name parses as a valid enum value that has no entry in the supported-types table. It should return an empty result in that case, just as it does for an unrecognized name. Callers should never have to guard against that exception.

In this Modbus helper, FilterAllowedTagTypes treats a blank model as ModbusTCPMaster and returns an empty dictionary when Enum.TryParse fails. Once the parse succeeds, though, the body indexes m_supportedTypes[_model] directly. A Model value that exists in the enum but was never added to the static table therefore throws KeyNotFoundException. The doc comment even documents that throw as part of the contract. The S7, SLMP, CogMoto and Beckhoff helpers follow the same pattern and need the same fix, plus the Modbus-style method at the end of the other helper.

The simplest fix is to guard the parse with m_supportedTypes.ContainsKey(_model). A model with no entry then falls through to the same empty-result path that unknown names already use. I prefer this to catching the exception or filling in empty arrays for every enum member, because it keeps the table as the single source of truth. The doc comment changes to say that such a model gives an empty result. A test should pass a parsed-but-unlisted model name, both with and without an input dictionary, and expect an empty dictionary rather than an exception.